The degrees/minutes/seconds strings built from NMEA GGA and RMC sentences show the wrong seconds. For example, 3745.1234 should display as 37°45′07.40″, but the seconds come out as garbage. When the fractional minutes are all zeros, as in 3745.0000, formatting fails outright instead of giving 00.00″.

Both latitude and longitude, in both sentence types, should show seconds as two digits, a dot, and two hundredths digits. The result should be correct for any number of fractional digits the receiver sends. People read these strings as the displayed position, so wrong seconds mean a wrong location on screen.

The coordinate strings are built in four places that are nearly identical: latitude and longitude, each in two parsing paths. Going by the tests, those paths are probably the GGA and RMC parsers. Each one splits the NMEA value at the dot and takes the last two integer digits as minutes, with the rest as degrees. It then parses the fractional digits as a number in their own right. So "1234" becomes 1234, not 0.1234. That value is multiplied by 60, formatted with "F0", and cut into two two-character pieces with a dot between them to form the seconds.

That is the cause. For 3745.1234 the code computes 1234 × 60 = 74040. The seconds then read "74.04″", which is meaningless. The result also depends on how many fractional digits the receiver sends: "1200" and "12" give different answers even though they are the same fraction of a minute. When the fraction is zero, the product is 0 and "F0" gives the single character "0". Substring(0, 2) then throws, so a position sitting exactly on a whole minute cannot be displayed at all.

I want to turn the fractional digits into a real fraction of a minute. Putting "0." in front of the digit string before parsing with the invariant culture does this, and it treats "1234", "1200" and "000" correctly no matter how long they are. Seconds are that fraction times 60. I also need hundredths of a second, so I multiply by 6000 and format the whole thing as a fixed four-digit integer with the "0000" format. That format pads with leading zeros, so the two Substring calls always have four characters to work on. Positions 0–1 become the whole seconds and 2–3 the hundredths. I considered formatting the seconds with a two-decimal format and splitting on the dot. But that brings back variable width below ten seconds, and the existing substring-and-dot shape of the code is fine once the width is fixed.

A few edge cases. Zero fractions now give "0000" and render as 00.00″. Small fractions such as .0012 minutes give 7.2, which rounds to "0007" and renders as 00.07″. Rounding happens in the "0000" format, so the hundredths are rounded, not truncated. A fraction very close to a whole minute could round up to 6000 and print 60.00″ without carrying into the minutes. That case still needs a look separately and is not solved here. The degrees and minutes handling, including the branch that sets the minute string to "0", stays as it is.

The same edit has to go into all four blocks: latitude and longitude, in both parsing paths. Otherwise GGA and RMC would disagree about the same position. The local names, such as latitude_str2 being used for longitude, are confusing, but I am leaving them alone to keep the fix narrow.

The tests should pin the exact output strings. GGA with 3745.1234,N should give "37°45′07.40″". The longitude 12311.1200 should give "123° 11′ 07.20″", which checks the spacing the longitude format uses. RMC with 3745.0000 and a three-digit fraction like 01131.000 should give "37°45′00.00″" and "011° 31′ 00.00″". That covers both the zero case that used to throw and fraction strings of different lengths.